The quest UI tests drive the game in ways a real player never would, and the event-center expiry test is timing-sensitive. The login reward close check invokes the close handler directly instead of tapping the close button, so a broken button binding would still pass. The festival expiry window is also very short, so the test can fail on slow machines. The tests should use real taps and tolerate ordinary timing slack.

In the login reward test, after checking the labels, the code calls game.Send(Login, "OnCloseClick"). That goes straight to the handler, so it never checks that the btn_close object exists, is visible, or is wired to that handler. Tapping Login + "/btn_close" through game.Tap goes the way a player does and still ends on the same checks: wait 0.5 seconds, then expect module_home as the top module. The Tap helper probably already works by path, the same way Text and Shows do, but I still need to look at how it reports a missing or hidden target, so the assert means "tap landed".

In the event center test, the festival's endTime is GameServer.Now() + 2, and the test sleeps 2500 ms before waiting for the second icon to go away. The event has to still be live while the module opens and while "Summon Festival" is read off the first grid entry. If the first module run takes close to two seconds, the festival may already be gone before that assertion. I am moving endTime to Now() + 3 and the sleep to 3500 ms. That gives the opening phase more room, and the sleep still runs past expiry by the same half-second margin. The later checks stay as they are: RunUntil with a 5 limit, the remaining "Achievement Week" entry, and exactly two getEventList posts.